The value-resolution code in MigrationService uses misleading local names. Text values read through a property's ValueId are called "children". Properties looked up by their parent property are called "siblings". The ones picked from that group are called "tokenized", though no TokenizedText check is made there. These names mislead anyone tracing how a block's value is found. The locals should be renamed to say what they actually hold, with behaviour left unchanged.

The method first checks a tokenized property and returns its text from lookup.TextValuesById. Next it returns the matching property's own text value if it has a ValueId. Failing that, it gets the properties from FlowPropertiesByParentPropertyId keyed on matchingProperty.Id. It takes the first one whose ParentBuildingBlockId is block.Id and whose ValueId is non-null, and returns that property's text, or string.Empty. The first two returned strings are named tokenizedChild and directChild, but they are text values, not child properties. The final group is named siblingProperties, yet it is keyed by parent property id, so its members are children of matchingProperty. The picked one is named siblingTokenized, but the filter never checks for a tokenized type.

I'll rename these to tokenizedValue, directValue, valuedChildProperties, valuedChild and childValue. I am not changing the lookup order, the predicates or the empty-string fallback, so nothing observable changes. I'm doing the same kind of cleanup in the handlers and building-block classes: identiferType becomes identifierType, TextKey becomes LocatorKey, and similar. Existing tests on value resolution should pass unchanged. The fallback path deserves one: a matching property with no ValueId whose child under the same block has a value should resolve to that child's text, otherwise to empty.